The interactive game session, where a test sends a command, reads what the game printed and chooses the next command from it, exists only as a private helper inside the smash puzzle tests. Other tests that want to drive the game step by step cannot reuse it and would have to copy the process handling. The session should live with the shared game-running helper so that any test can start a live game from a prefs file and feed it commands. It should also keep the game's error output and its final output, so that failures can be diagnosed.

Today the nested Session class in SmashPuzzleTests starts dotnet on GamePlayer.Dll with the arguments and a --prefs file. It redirects stdin, stdout and stderr. After each command it writes "frames 0" and reads lines until the "> frames 0" echo, giving up after 60000 ms per line. The stderr handler drops every line, and Dispose closes input without reading the remaining stdout. So a crash or hang report shows only the normal output. I am moving this logic into GamePlayer as a nested class, Live, which takes a GamePlayer and uses its PrefsFile. Session keeps writing the prefs file itself and then only delegates to Live. Its Output property passes through to Live's buffer.

Since stderr arrives on a separate thread, I append it into the shared Output under a lock, and Do appends its text under the same lock. Do uses Append('\n') and not AppendLine, so the returned text has plain newlines on every platform. On Dispose I send "quit", close stdin, and drain stdout into Output before waiting, so the final output ends up in Output. I also wait up to 60000 ms for exit, not 30000, and kill the process if it is still running. A final WaitForExit lets it finish after a kill. The Process is no longer disposed explicitly, which I should probably restore.

The using System.Diagnostics line in the test file becomes unused and can go. A test should still show that Do returns exactly the lines between a command and its "frames 0" echo. It should also show that Do throws with the collected output when the game ends early.